In Preferences, the Import Portfolio button does nothing at all. The iStock and Getty credential verification only checks that a username and password are filled in, so wrong credentials get reported as fine. Users need the button to actually import their agency portfolio, and they need verification to confirm that the agency accepts the credentials.

Right now ImportPortfolio_Clicked is an empty handler, and the comment above it admits the import has no entry point. The portfolio macro now has a way to start its background run, Macros.GetPortfolio.Request, which kicks off RunAsync on its cancellation token. Its comment says nothing runs while a run is already going. So the button should just call that, and the comment should say the portfolio import runs Macros.GetPortfolio. I don't want the preferences code to run RunAsync itself, because then repeated clicks could overlap.

For verification, the IST and GTY paths currently set ok from newCreds.ArePresent, which only tells us the account holds credentials. I'll await IST.DoCheckCreds() and GTY.DoCheckCreds() in their place. I still need to confirm what those return and what they throw on a network error, since the main-queue update after them has to run either way. A test should pin down two things: that rejected credentials show as failed, and that Import Portfolio starts one run per click while idle.